Code that reads integer constants from ConstantProvider calls it in inconsistent ways, with `GetValue` in some files and `Get` in others. Every integer read should go through one integer-typed accessor, so that node-kind comparisons and returned values are clearly int and behave the same everywhere.

Right now this class reads its constants through `ConstantProvider.GetValue`. A property returns index 7. `GetLineNode` and the lineset variant compare `ResultInspector.Inspect(NodeObjectHelper.GetNode(this))` against index 0. If they match, the method builds a fresh node through `LineNodeFactory` or `LinesetNodeFactory`; if not, it casts the existing node. Other classes, such as the GradationGrid partials, do the same kind of check against index 31, some through `GetValue` and some through `Get`. Having two names for one job makes it unclear what type comes back. If either accessor returned anything other than int, `==` might not compare values the way these checks expect; that still needs a look.

I'll route every integer read through `GetInt` and keep the indices (7, 0, 31) exactly as they are, so the logic doesn't change. I prefer this over keeping both old names as aliases, because aliases would let the inconsistency creep back. Every caller of `GetValue` and `Get` has to be updated, including the files not listed here, and the build will catch any I miss. A test should confirm three things: the property still returns the index-7 constant, `GetLineNode` still creates a new node when the inspection result equals the index-0 constant, and it still returns null when the existing node isn't a LineNode.